A few field names in the game script are misspelled or too cryptic: one noise-timing counter has a typo in its name, and the character count is an opaque abbreviation. They should be renamed to clear, correctly spelled names so the code is easier to read and search, with no change in behaviour.

The game script keeps a private counter named nextRandomForNoiseCointer, a misspelling of "Counter", and a private int cNum set to 20. cNum is the number of selectable characters: seenCharacterChange wraps seenTeam with (seenTeam+prevNext+cNum)%cNum so stepping back from 0 or past the end cycles around. I'm renaming them to nextRandomForNoiseCounter and characterNum. Both are private, so other classes can't depend on them, and this is a pure rename. The values 400 and 20 and the modulo arithmetic stay exactly the same.

I'll update every reference inside this class, which is only the use in seenCharacterChange, since the noise counter is not read anywhere else in the file, so it still compiles. Other scripts get the same cleanup: a parameter, a static instance field and a colour field. Static fields like cameraKickScript's instance are reached from outside their class, so those call sites need checking. Because no behaviour changes, no new test is needed beyond a clean build. Character cycling should still wrap in both directions.